The internal delivery note (interna otpremnica) and internal receipt (interna prijemnica) forms in Veleprodaja cannot be printed. Their "Štampa" menu item and toolbar button exist but are hidden and do nothing. Users need both documents printed to the preview, with the same layout the other documents use. Each print should show the lines: codes in both warehouses, name, unit, quantity, prices and values. It should also show the document's title and number, the date of supply, and which warehouse the goods go from and to. Without this, transfers between warehouses leave no paper trail.

Today both forms build their "Štampa" menu item and toolbar button with a null handler and set them to invisible. The designer comment says the items are kept only for the code that will enable them. The printing helper class already has `Izvestaj`, `Parametar` and `Prikazi`. These load a report, or the user's own layout of the same name, set its parameters, and show it with the firm's header. So what is missing is a routine that fills the report's data for internal documents and two handlers that call it.

I want one shared method, not a print routine in each form, because the two documents differ only in their title, which binding source holds the lines, and which warehouse is the source or target. On the note the current warehouse (`Program.ImeMagacina`) is the "from" side and `NazivPrijemnogMagacina` is the "to" side. On the receipt `NazivOtpremnogMagacina` is "from" and the current warehouse is "to". Both use the `StampaInternaOtpremnicaNEPDV` layout and the `InternaOtpremnica` table. I clear that table first so an earlier print doesn't leak rows. The first code column follows `Program.TipSifriranja`: `idRoba` when it is 0, `StaraSifra` otherwise. The `Bezbedan*` helpers guard against DBNull in the binding rows. If `Izvestaj` returns null, no layout is available and I simply return. The "BROJ" text uses the trimmed number, and the date prints as dd.MM.yyyy.

The designer files need the handler wired into both the menu item and the toolbar button, and `Visible = false` dropped. The note's price-transfer item stays hidden, with its comment reworded. A test should click the toolbar print on a saved note and check four things: the report type, the "brojDokumenta" value, a single row with the right quantity and second-warehouse code, and its "from/to" line. It should then open the matching receipt in the other warehouse and check that its row value and its "from/to" line match the note.